Deposit, loan and share vouchers that carry charges get no GST today. The detail tables hold the charge rows, but no tax row is built for them. The rate has to be the one set for the charged account's tax group, for the branch's state and in force on the voucher date. The tax must be rounded as the GST round-off setting says. It must post on the debit side when the voucher is a debit. The voucher lines should show the tax split into SGST and CGST, and screens need the list of GST output tax accounts.

The business layer already fills service tax onto the charge rows of a detail table. It picks the charge rows of one voucher master and finds each charged account's tax group. It adds or refreshes a tax row that points back to the charged account through TAcmastId. That fill knows nothing of GST. It has no tax head and no state, it does not round to a configured multiple, and it always treats the tax as a credit. The service-tax fill is the path GST has to follow, but it cannot carry a state-dependent rate or a debit-side posting as it stands.

I will add an overload of autoFillServiceTax that takes the GST head (taxElementID), the state code, the round-off multiple and a Dr/Cr type. A shorter overload will default the side to Cr, so callers of a credit voucher stay simple. I prefer this to a separate GST routine. The charge-row filter stays the same as the service-tax one. Loans and deposits tax only '#OTHER-CH' rows, and shares skip '#PRINCIPLE'. Rows marked IsManualFed are left alone where that column exists. I also exclude rows whose ElementID is already the tax head, so a second run does not tax its own tax. The rate will come from a new DAL call, getGSTProperties. It looks for the branch's own rate first and falls back to the '#ALL' row, and it accepts a class with no state as valid for every state.

There are several edge cases. If the account has no tax group, or no rate row is found, or the class has no output account, or the rate is zero, the charge row's TAcmastId is cleared and no tax row is made. A stale link then does not survive a rate change. An existing tax row for the same voucher master, head and charged account is reused, never duplicated. The tax is rounded with Utility.roundToNearest to the multiple read from configuration #CMGSTROUNDOFF, where 0 is meant to round to whole rupees. TaxRefId and TaxRate are copied only when the table has a TaxRefId column. IsManualFed and ElementOrd are set only when their columns exist, because the three detail tables differ.

For the voucher lines, I will reset SgstAmt and CgstAmt on every current Voucher row and then walk VoDepoDet, VoLoanDet and VoShareDet, skipping any that the dataset lacks. For each '#GSTW' tax row with a TAcMastId, half the amount rounded to two places goes to SgstAmt. The remainder goes to CgstAmt on the first line of the same voucher master and charged account. Math.Round rounds the half to even, so an odd paisa can land on either SGST or CGST, and the two always add up to the tax. If the charged account has no line, the tax row is skipped. Resetting first keeps repeated saves from piling up amounts.

Other pieces are needed as well. getRoundOffType wraps the config read, and getGSTOutPutAcmastIdList passes Constants._GSTW to a DAL query of distinct output accounts. The callers in the deposit, loan and share entry flows still need a look. They must pass the branch's state code and the right Dr/Cr type, and call the voucher split before saving. The #CMGSTROUNDOFF configuration entry probably has to exist in the data.

Tests should pin down several things. The rate should be 18 on a 100 charge with round-off 0, and a debit voucher should put the tax in Dr with Cr at 0. A second fill should update the tax row in place. A zero rate should clear TAcmastId. A branch with no rate row should use the '#ALL' row. An odd-paisa tax should split into SGST and CGST that add up to the tax, and share principal rows should never be taxed.